When the rider leaves a vent, the music does not settle on the stem that matches their current speed. Leaving a vent at a moderate speed, below the high-speed threshold, should bring back the basic loop's stem and silence the vent stem. Right now the transition doesn't reliably land there.

Today SwitchOutOfVent restores basicLoopIdx and highSpeedLoopIdx from their saved values and then calls MusicLoopUpdate. It probably relies on that periodic update to pick and crossfade the right stem. That update likely only switches when it sees a change in speed band, or it is gated some other way. Either way, that would leave the vent stem playing right after leaving the vent instead of handing over. I'd rather choose the target stem directly. If RelSpeed() is above HighSpeedMusicThres, I use highSpeedLoopIdx, otherwise basicLoopIdx. I pass that to SwitchStems with CrossfadeTime and the same 0.1f argument, so the exit is decided on the spot from the current speed.

The level test should pin down the moderate-speed case. It gives the rider a velocity along z, which the test comment places between the slow and fast stem thresholds, and moves them out of the vent. After checking IsInVent is false, the test runs long enough for the crossfade to finish. Then MainMusicStem1 should be at MusicVolume and MainMusicStem5 at zero. The high-speed branch probably deserves its own test later.